The default save-file name (LP plus yyMMdd, .TII) is only right when Windows formats dates as dd/MM/yyyy. Under other regional settings it gets the wrong characters and a wrong name. It should always carry the current date as yyMMdd, whatever the culture.

Today sDia is built by calling DateTime.Now.ToString() three times and cutting fixed slices from it: Substring(8, 2), then (3, 2), then (0, 2). That layout only matches dd/MM/yyyy. With an MM/dd/yyyy culture, day and month swap. With yyyy-MM-dd or a format without zero padding, the slices land on separators or the wrong digits. Each call also reads the clock again, so a call around midnight could mix two dates. Asking for the format directly with ToString("yyMMdd") fixes all of this in one call. It needs no parsing or padding logic. The digits are Gregorian as long as the current culture's calendar is, which probably covers the users here.

The same slicing appears where the AD default file name is built for OpenFileDialog1, so that needs the same fix. While I'm on date formatting, the clock label in myTimer_Tick uses "hh", which shows a 12-hour value with no AM/PM. It should be "HH". A test should set a non-dd/MM culture, such as en-US, and a fixed date, and expect LP240325.TII for 25 March 2024.